The POS screens being brought into the solution do not build against the shared business enums. They refer to payment, order-type, ordering-mode, order-status, setting-value, discount, item-type and permission values by names the enums do not have (American, WeChat, ToGo, Paid, YesOrNo and many more). They also need printer-type and take-out ticket status codes, and a take-out mode for orders carried away that is separate from take-out picked up on site. Every one of these names has to resolve to the value the rest of the system already stores, so that the screens compile and agree with the console and the database.

The enums already carry a few alias members: the payment enum has Rounded, Moneyless and RoundAmount equal to Round, and RedeemPoints equal to Point. The order-type enum maps FoodHere to DineIn and TakeAway to TakeOut. The ordering mode has DINING, the order status has PrintFinal and Settled, the setting-value type has Normal, and the item-type enum has Combo_Item and ComboSelection. The permission kinds already take in a set of console names such as WRITE, EDIT and QUERY. The POS screens use a much wider vocabulary for the same concepts. Right now every one of those references is a compile error, and nothing in the shared enums covers printer types or take-out ticket status at all.

My plan is to extend the aliasing that is already there instead of editing each screen. An alias member compiles to the same underlying value, so anything stored, compared or cast stays identical, and the screens can keep their own names. Rewriting every call site would touch far more code and risk a missed spot. I will group the new members under a short comment saying they are the names the POS screens use. I will keep the existing entries and only turn their trailing member into a comma-continued list.

There is one real semantic gap. The ordering mode has no separate value for take-out that is carried away, which counts against cost centre 2, as opposed to TakeOut picked up on site, which counts against cost centre 1. Here I add a genuine new member, TakeAway = 7, and point TakeOutLeave, DeliveryOrder, DispatchDelivery and similar names at it. I need to confirm that no existing member of that enum already has the value 7. Because DINING comes after it with an explicit value, no implicit numbering moves. App.POS.NewSalesOrder probably has to pick the cost centre from this value, and that code still needs a look.

Printer.PrinterType is an int, and callers compare it directly. So I will use a static class of int constants rather than an enum: Kitchen 0, CheckOut 1, Customer 2, Confirm 3, KitchenConfirm 4, following the console's printer form. An enum would force a cast at every comparison. I will also add aliases such as Receipt and Cashier. For TakeOut.StatusType, a small enum with OEprintonly = 2 and OEdelivered = 4 matches what FrmTakeOutList writes, where a status below 3 still waits for pickup confirmation.

There are a few pitfalls. A switch on one of these enums cannot list both an alias and its target as case labels, because they are duplicate values. ToString on an aliased value may return any of its names, so anything that persists or displays enum names needs checking. C# is case-sensitive, so takeOut in the mode enum lands on SetSoldOut while TakeOut stays take-out. Likewise Query in the permission kinds maps to Execute while QUERY stays Read, and READWRITE maps to Execute while ReadWrite maps to Write. I am mapping each name to what the screens' checks mean, which for those permission checks is an action. The item-type enum gains None = 0, which suits its bit-flag values.

Tests should pin down that each alias equals its intended target, and that TakeAway has a value no other ordering mode shares. They should check the printer constants 0 through 4 and the status values 2 and 4. They should also confirm that the POS screens and the new customer forms, such as the on-account payment and per-customer gift-card screens, build against these enums.